The SQL for late fees depends on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, or a different date order, the update and insert statements for tblAcctLateFees come out malformed or store the wrong date. Both statements should produce the same unambiguous date and number text on every machine, whatever its regional settings.

Today both the update and the insert builder for tblAcctLateFees concatenate dDTApplied and dFeeAmount straight into the string. That calls the default ToString, which uses the current culture. A fee of 12.5 becomes "12,5" under a comma-decimal culture. In the update that gives "FeeAmount = 12,5", which breaks the SQL. In the insert the comma splits the value into an extra column value, which breaks the SQL as well. The date becomes whatever short-date pattern the culture has, for example day-first or month-first. The database may reject it or read day and month the wrong way round. The existing comments already admit this dependency.

I want to format the date explicitly as "yyyy-MM-dd HH:mm:ss" and the double with CultureInfo.InvariantCulture in both builders, which means adding the System.Globalization using. Switching the whole statement to SqlParameter would be cleaner. But these methods return a SQL string to their callers, and changing that contract reaches beyond this fix, so I keep string building. One caveat is that a hyphenated datetime literal can still be read differently by SQL Server under some language or DATEFORMAT settings for the datetime type. That probably needs a look against how the column is typed. A test should run both builders under a comma-decimal, day-first culture such as de-DE and assert the exact ISO date and a point-decimal fee in the output.